CSV contact import and export break on files that are only slightly irregular. Exporting into a CSV file that already exists but is empty fails. When the header row has an empty cell, the columns after it shift, so mapped fields pick up values from the wrong column. A data row shorter than the header is dropped entirely, not imported with blanks. A mapping saved when the dialog closes should still be found and used on import. These are ordinary spreadsheet exports, and they should import correctly.

When the csvheader form loads a file, it passes the first row from csv.GetNextRow() straight to findxref. For an empty file that row is probably null, which would explain why exporting into an existing empty file fails. An empty string array covers it: findxref then finds no mapping and the usual "Cannot find cross reference definition" path runs. The header loop skips empty cells, so each item's index in the source list stops matching its file column. The import then reads crows[k] by that index, so every column after a blank header is off by one. I could keep the skip and build a separate index map, but that adds state that has to stay in sync. Listing the empty cells too is simpler and keeps list index equal to column index.

For short rows, crows[k] throws and the catch drops the whole row. A bounds check on k leaves the missing columns empty and keeps the rest. The header lookups use FindItemWithText, which defaults to prefix search. That could match "Name" to "Name 2", so I'll make those lookups exact. The closing handler also needs a look, because the mapping saved there must import.

The test should export into a pre-created empty file. It should then import a file with an empty first header and a two-value second row. It checks that Enter in the empty name box re-matches four headers, maps Remark to field 23, and closes with the name "two". Then xref/two.xref must exist, the rows must be "Ann Lee" and "Bob", and "note" must sit in sub-item 23.